In the farm crop plantings view, a planting that starts before the year of the first visible month and ends after it gets no row, even though it is in the ground for that entire year. Every planting that overlaps the displayed year should appear.

The row-building loop filters `_cropPlantings` so that a planting gets a `FarmCropPlantingRowItemViewModel` only when its `StartDate.Year` or its `EndDate.Year` equals `_startMonth.Year`. That condition looks only at the endpoint years. A multi-year planting whose start and end both fall outside the year of `_startMonth`, but which covers all of it, matches neither test and is silently dropped. The fix is a standard interval-overlap check on years: start year at or before the visible year, and end year at or after it. This still includes every case the old condition caught, so nothing that shows today disappears.

I am keeping the year granularity rather than switching to month or date comparisons. The comment says rows are "first built" this way, which suggests later code probably adds rows differently. That still needs a look to make sure it does not now add duplicates. I also have to update the comment to say "overlap". A test should cover a planting spanning the year before through the year after, plus plantings entirely before or entirely after, which must stay excluded.